The Essbase add-in is out of step with the shared enums and settings it uses. Status values, data types, mapping types and chunk partitioner settings are written under older names, and the mapping types even appear under different names in different places. The add-in should use the current names everywhere so it builds and behaves exactly as before: the same status changes, the same DPM enum handling and the same single-chunk reading. Separately, a row should publish the fixed set of four POV mapping types (entity, year, month, unit) it resolves members by, so callers stop repeating that list.

The row adaptor sets its status to DataAdaptorStatus.NotRead in three places: when it is constructed, when ConnectionId changes, and when a dynamic member other than the Collection, DisplayItemType, DisplayText and IsValid keys is set. The Status getter also returns NotRead when there is no DataObject status. For DPM documents, three members check whether DataType is TextBoolean or TextEnum and, if so, use LastReadEnumValue or DataObject.FormattedDisplayValue instead of the plain value. All of these names are probably stale now. Elsewhere the reader uses DataAdaptorStatus.Error and OK and DataType.Decimal, and MappingIdentifierType shows up as Entity/Year/Month/Unit, Entity/Year/Period/Value and EntityDimension/IndependentYearDimension/... in different files. Those three spellings cannot all be right, so the shared definitions have probably been renamed.

The fix is a mechanical rename, and the meaning has to carry over exactly. NotRead becomes Unvalidated, Error becomes Fail and OK becomes Pass. TextBoolean becomes Enumeration, TextEnum becomes QName and Decimal becomes Numeric. The mapping types become EntityIdentifier, PeriodYear, PeriodMonth and UnitValue. The odd cases need care. Period in the dimension editor means the month map, and Value means the unit map, judging by the resource strings next to them (CustomDimensionPeriodMonthText and CustomDimensionUnitText). The enum checks are plain ORs, so the order of the two operands does not matter. The ChunkPartitionerSettings arguments are named, so renaming them to preferredCellGroupSize, maxDegreeOfParallelism and minItemsPerParallel keeps the values 1, 1 and 100, and reading stays in one chunk.

For the row, I want one authoritative list of the four EssbasePov maps as a static read-only property. I could call Enum.GetValues on MappingIdentifierType, but the enum may hold members that are not POV maps, and the order the dialog and editor rely on (entity, year, month, unit) should be stated rather than implied. A static array behind IReadOnlyList keeps callers from changing it unless they cast it back to an array. The switches in the POV default dialog still throw ArgumentOutOfRangeException for anything else, so the list must match those cases exactly.

Beyond this file, the validation reader, the custom dimension display text, the POV dialog's get and set switches and the dimension editor all need the same renames, and any other user of these enums still needs checking. Serialized documents may store status or type values. If they store names instead of numbers, loading older documents could break, so that needs a look before I call this behaviour-preserving.

Tests should pin down the following. A newly constructed row reports Unvalidated. Changing ConnectionId or a non-exempt dynamic key resets the row to Unvalidated and marks the document dirty. Validation yields Pass or Fail, and a failing value leaves LastReadValueValid false. A DPM row typed Enumeration or QName shows LastReadEnumValue. A non-DPM Numeric row with an empty fetched value reads "0". The available mapping list contains exactly the four types, in order.